Proxy smoothing ignores the chosen simulation type. A proxy set to raw data still gets extrapolated whenever an extrapolated pose exists, and a proxy forced to extrapolate moves toward a possibly stale pose when none was computed. Each mode should behave as its name says.

In the branch chain that places the proxy, the first case interpolates only for PrefferInterpolation when an interpolated pose exists. The second case fires when SimulationType is ForceExtrapolation or when hasExtrapolationPosition is true. That OR causes two bugs. First, a RawData proxy is pulled toward extrapolatedPosition whenever one exists, so it never reaches the raw branch guarded by _proxyStateCount > 0. Second, ForceExtrapolation enters the branch even without a fresh extrapolation, so it slerps toward whatever extrapolatedPosition and extrapolatedRotation still hold, which may be stale.

I'll make the condition require both a non-RawData type and hasExtrapolationPosition. ForceExtrapolation still never interpolates, because the first case only admits PrefferInterpolation. When extrapolation is missing, it falls back to raw proxy state. PrefferInterpolation without an interpolated pose still extrapolates. Tests should pin three cases: RawData with extrapolation available takes the raw path, ForceExtrapolation without extrapolation takes the raw path, and PrefferInterpolation falls back to extrapolation.